The /Mail option has no test coverage, and its usage text describes the argument incorrectly. The help says "Server:User~Password~…", but every field, including the server, is separated by a tilde. We want the documented form fixed. We also want tests showing two things. First, a conversion still writes the report when no mail server is reachable. Second, when a server is reachable, a notice goes out with the given sender, receiver and subject, and the date placeholder in the body is filled in.

The help text shows a colon between Server and User, but the option is a tilde-separated list. Anyone copying the documented form would probably end up with a server value of "localhost:user" or similar, so I'll correct the usage line to use tildes throughout. The test class already has a `run` helper that seems to return the tool's output, plus `path` and `read` helpers. Its tests call the converter with /In, /Out and flags like /RemoveCrNl. Nothing currently exercises /Mail.

I'll add one test that covers both sides. First I run with no server listening and assert that the output contains the text "Exception  sending email: " (double space included) and that report.html still exists. That pins down that a mail failure does not prevent the report from being written. Next I start a debugging SMTP sink through python3's aiosmtpd, printing to stdout on 127.0.0.1:25. I poll with TcpClient until it accepts a connection, sleeping 100 ms between attempts for up to 100 tries. Then I run the same conversion, kill the server, and read what it printed. I assert on the From, To and Subject headers. For the body I assert that ##DATE## became a stamp shaped like eight digits, underscore, six digits, underscore, one digit. I use a regex for that rather than an exact time. Binding port 25 and depending on python3 makes this environment-sensitive, which is the price of checking the actual message. The now-unused Regex import can go, since Assert.Matches covers it.